The dance group reply messages can only be decoded: level-up results, member results and similar replies have no way to be written back out. Each of them should serialize its fields in the same order it reads them. That makes them usable when building messages, for example for tests or loopback, just like the newer VIP messages.

Today this level-up reply overrides doDecode only. It reads m_nResult and m_nCurLevel, then the three new resource caps m_nNewMaxResA, m_nNewMaxResB and m_nNewMaxResC as uints. Nothing writes them, so the message can't round-trip. I'm adding a doEncode that mirrors the decode field by field with PutUShort and PutUInt in that order. Any mismatch in width or order would corrupt everything after it, so I'll match each Get with its Put exactly. I'll do the same across the sibling DanceGroup messages. Where a string is read with GetPerfixString, the encode side uses PutString, which probably writes the matching length prefix. That still needs a look.

The file's using Network directive looks unneeded now. I'm dropping it across these files, since the VIP messages compile without it. I'll check that NetWriteBuffer and NetReadBuffer still resolve. A test should encode a populated instance, decode it into a fresh one, and assert that all five fields match.